In the payroll module, a local variable that holds employee earnings and liabilities grouped by employee number has "Liablities" misspelled in its name. It should read correctly so the code is easier to search and to read, with no change in behavior.

The code builds allEmpEarningsAndLiabilities and then groups it by EmpNbr into allEmpEarningsAndLiablitiesGroupedByEmp. The grouped name drops the second "i" in "Liabilities", so it no longer matches its source list. Anyone searching for the correct spelling misses it, and the mismatch makes a reader wonder whether the two are different data. I am renaming it to allEmpEarningsAndLiabilitiesGroupedByEmp. The GroupBy expression itself stays exactly as it is, so the grouping is unchanged.

The variable is local, so every later use in the same method has to take the new name. I need to check the rest of the method, past the sick pay entry and the thirdPartyPays query, for those uses. If any are missed, the build fails, which is an easy signal. Nothing outside the method can refer to a local, so no other file needs to change. No new test is needed. The existing payroll tests, if there are any, should pass unchanged, and a successful build confirms the rename is complete.